When an element is closed, it can end up in the collected element list twice, so the same instance appears twice. Each element should be added exactly once, so the list reflects the document structure without duplicate entries.

Right now, in the other handler, an element is added to iiiywu.avfo() when currentElement is non-null and depth is 0, and it is registered with triggerFactory at that point. Then xckusu adds currentElement again, checking only that it is non-null. Its own comment already admits that this skips the depth check and can put the same instance in the list twice. So when the depth-0 path has already run for an element, the list holds a duplicate.

I want to keep xckusu's fallback add for elements that never took the depth-0 path, so I won't simply drop it. Copying the depth check into xckusu is not a good fit either, because depth may have changed by the time xckusu runs. Instead I'll remember which element the depth-0 path added and skip the add in xckusu when currentElement is that same reference. That is a reference comparison, which is right because duplicates are about the same instance. Edge case: the remembered element is never reset, so the check probably needs a look if an instance can be reused. Tests should confirm a depth-0 element appears once and a non-depth-0 element is still added by xckusu.